When contacts are imported into a mailing list, the new membership records carry no creation date. This holds both for newly created contacts and for existing contacts added to the list. Every membership an import makes should record when it was made, so that it is known when each contact joined the list.

In the import path, a new contact gets a MailingListMember through its navigation collection, with only MailingListID set. An existing contact that is not yet on the list gets a member queued in insertsMem, with MailingListID and MailingListAddressID set. Neither sets Created, so that property keeps whatever default it has. That is probably an empty date or one the database fills in unevenly, and the join date ends up missing or wrong.

The least invasive fix is to set Created = DateTime.Now in both object initialisers. I use local time, not UTC, and assume it matches how other records are stamped; that still needs a look. Both branches must change, or one kind of contact still lacks the date. A test should import a CSV with one new and one existing contact and check that both members have a Created close to the time of the import.